The URL-building helpers in the ClientPlat class are harder to read than they need to be. Several methods put the formatted URL into a temporary named `text` and then return it right away. The byte-escaping loop uses a counter called `num`, which says nothing about what it counts. I'd like these methods tidied so the names say what things are and the needless temporaries are gone. Every URL and escaped string must come out exactly as it does today, since other code and the server depend on that format. This is cleanup only, with no change in behaviour.

Right now most of the URL getters in this class follow the same pattern. GetRetrievePasswordURL concatenates WebRootAddress and RetrievePassword into a local `text` and returns it. GetLoginPhoneBindUrl, GetCodeVerify, GetResetPsdUrl, CheckVerifyCodeUrl and ResetPasswordUrl each call string.Format once, store the result in `text`, and return it on the next line. GetRegistCodeUrl and GetPhoneBindUrl work differently. They build a base of "{0}public/xmlhttpuser.aspx?" in `text`, append a second formatted query fragment with `+=`, then return it. The escaping routine near the end walks the UTF-8 bytes of its input with a `while` loop and an int named `num`, appending "%" plus each byte formatted with "x2".

Nothing here is broken. The cost is readability: `text` and `num` carry no meaning, and a single-expression method split over two statements makes a reader look for a later use of the variable that never comes. The aim is purely cosmetic, so every output string has to stay byte-for-byte identical.

In the single-Format methods and in GetRetrievePasswordURL I'll return the expression directly. Format strings, placeholder order and the EncodeQueryValue calls stay untouched. subType stays passed to Format as an int, as it is now. For GetRegistCodeUrl and GetPhoneBindUrl I'll keep the two-step build and rename the local to `url`. I could fold them into one Format call. But that means merging the base format with the `format` local and renumbering placeholders, and a slip in that renumbering could move where the phone value lands. A rename carries none of that risk.

In the escaping loop I'll rename `num` to `index`. A `for` loop would be the more obvious shape, but the rename alone leaves the loop bounds visibly unchanged. The condition stays `index < bytes.Length` and the increment stays after the Append, so every byte is still visited once, in order, starting at zero. An empty string still gives an empty result because the loop body never runs.

The edge cases come from keeping behaviour, not from new logic. A null phone or account goes through EncodeQueryValue exactly as before, and whatever that helper does with null is unchanged. A null or empty WebRootAddress is formatted the same way too. Since the public signatures stay the same, callers elsewhere shouldn't need changes. Other files may be getting similar tidy-ups, and I'll check them separately for the same identical-output rule.

A test should pin down the exact strings. For a fixed WebRootAddress and sample inputs, it should assert the full URL from each getter, including the literal `subtype=0` and `subtype=1` in the two appended forms and the numeric subtype in GetCodeVerify. It should feed inputs containing spaces, ampersands and non-ASCII characters so the EncodeQueryValue output is covered. For the byte escaper, a multibyte UTF-8 character should produce lowercase two-digit hex for every byte in order, and an empty input should produce an empty string.